When a section property is wired into the Profile On Curve component, it is reduced to its integer ID, and no oriented profile comes out as it does with the sweep. The component should orient the section property itself, so section properties work there too.

Today orientProfileOnCurveDOC takes an int propID, and its local structPropSec2 starts out null. It is filled only when propCurve or propBrep is given. The Grasshopper component unwraps a StructObjGoo to its Value.ID and passes only that number along. The section object never reaches the orienting code. This is probably why a section property yields nothing, while the sweep, which handles the section directly, works. I could look the ID back up in the document, but the sweep already works with the object, and the component holds it. The simpler path is to change the parameter to a StructPropSec and seed structPropSec2 with it.

A curve or Brep profile still replaces it, so those paths should behave as before. In the component, `as StructPropSec` leaves section null for other structural objects; I need to check that the method then returns nothing cleanly rather than failing. Any other callers of orientProfileOnCurveDOC still need a look. A test should build a 200×100 rectangle section property, orient it on a beam, and check that the result is a single closed curve of length 600 whose bounding box spans 0, 200 and 100 along X, Y and Z.